Our gameplay and rendering code is full of casts that do nothing: values converted to the type they already have, or to a type the compiler would reach anyway. They add noise, set off redundant-cast warnings, and make it harder to see which casts really matter, such as the one that keeps a division from being integer division. The casts should be removed throughout, with every result staying exactly as it is today.

In the navmesh helper, the ground-snap raycast passes either `mover.NavMeshLayerMask` or `(int)LayerUtility.WalkableLayersMask` as the layer mask. The explicit int cast looks redundant: `WalkableLayersMask` is probably already an int, or converts to one implicitly. The ternary still needs both branches to resolve to a type the raycast accepts, so I have to confirm the declared types of both masks and check that it compiles without the cast. The two axis loops compute `theta` with `((float)i / (float)kNumAxes)`. Only one float operand is needed for floating-point division, so I drop the cast on `i` and keep the one on `kNumAxes`. Removing both would make it integer division, which gives 0 for every `i` below `kNumAxes` and would collapse every direction onto `startingAngle`. That is the edge case to watch.

The same rule applies across the other files I'm touching. I keep a float cast on a divisor wherever both operands are ints, as in the grid's `childCount / (float)maxPerLine` and the fog's `m_frameCounter / (float)Mathf.Max(...)`. I remove it where a float literal or float operand already promotes the expression. For the int-valued settings multiplied into int bonuses, I need to check that those settings really are ints, since otherwise the int return would no longer compile. A test should pin down that the probe directions stay evenly spaced around the circle from `startingAngle` and that the raycast mask value is the same as before.